A few device requests (inverter info, power-flow data and the system meter reading) still use a hard-coded API path, while other requests use the device's shared base path. When that base differs, these three calls go to the wrong URL. All requests should follow the same configured base path.

Three calls to fetchData spell out the "solar_api/v1/" prefix literally: the inverter-info request after the version check, the power-flow request inside the refresh guarded by epoch, and the system-scope meter request. The class already has a base path, cBase. Other requests probably build on it, for example the version request that FirmwareVersion is read from. Wherever cBase is not exactly "solar_api/v1/", these three calls hit a different endpoint from the rest. The worst case is the meter call. A 404 there sets systemMeterAbsent, so a wrong path would mark the meter as missing for good, not just fail once. I'll prefix each of the three with cBase and keep the endpoint names and the "?Scope=System" query as they are. I won't add a second constant or a helper, since cBase already does the job. I still need to check that cBase ends with a slash, because plain concatenation relies on it.

The surrounding handling stays the same: the null/false logic based on lastStatus for inverter info, the epoch re-checks around the power-flow fetch, and the 404-only absence rule. A test should set a non-default base and check that all three requests use it. It should also check that a meter endpoint that exists under that base is not marked absent.